The generated field-accessor methods in the ApiDataContract classes wrap their switch selectors in redundant parentheses, such as switch ((fieldId % 10)), along with a needless (int) cast and doubled parentheses around arguments. This noise makes the accessors harder to read and to review. It also trips style analyzers across the contract classes. I want these expressions written plainly throughout. Behaviour, field ids and dispatch must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the id with switch ((fieldId % 10)). Outside getElementInstance, each case then compares the full id, so 9057711 lands in case 1 and 2438726 in case 6. The inner pair of parentheses does nothing, because the switch syntax already supplies the outer pair. Dropping it to switch (fieldId % 10) leaves the same int expression with the same value.

Other contract classes have the same pattern and need the same cleanup. Some store the selector as int fieldType = ((int)(fieldId % 10)). The cast there is a no-op because int % int is already int. One Fdef constructor passes ((fieldId)). I limit the cleanup to these outer wrappings and leave the inner if ((fieldId == ...)) checks alone, to keep the change small and mechanical. Those probably deserve a separate pass. I also leave the empty switch blocks in getElementInstance untouched, since removing them is a structural change, not a purely parenthesis-level edit.

No edge case changes. Negative ids still give a non-positive remainder and still fall to the default, or to the final return null. A test should check, for both ids and for an unknown id, that getFieldDef, getFieldAttribute and getFieldValue/setFieldValue round-trips return the same results as before.